The campaign flow test stops after the first chapter's mission: it checks that the chapter select then shows the stars and opens the second chapter. Nothing covers finishing the campaign. When the second chapter's mission, the last one, is won, the player should land on a chapter select that shows the stars for both chapters and the champion's cell. Today the chapter select that is returned to is probably the screen already in the stack, built before the win, so it may not show that state. The test should play both missions through and pin this down.

Today the test drives one mission from start to finish in a single straight run. It presses the mission select's Challenge button, checks the goal the engine is asked for and the commander seated in slot 1, and reaches match setup. It then plays the race, delivers the engine's end-of-game messages and follows the versus and results screens. After the winner's Continue and the rematch lobby, it checks that the chapter select shows "2/3" on the first cell and that the second cell's button is interactable. The commander id is read once up front as `crashbot`, and game ids 7 and 8 are written into the steps.

What is missing is the end of the campaign. After the last mission, the navigation goes back to the chapter select node. `ShowNode` finds that node in the stack and pops back to the screen already there. That screen was probably built when the chapter select was first shown, so anything it lays out only when it is created, such as the champion's cell, would not reflect the finished campaign. I want the chapter select rebuilt when it is returned to. So `ShowNode` should make the screen first. If the node is already in the stack, it should go back to that position and use the new screen in place of the old one. If not, it should push the new screen as before. This needs a pop-to variant on the navigation controller that takes the replacement. It removes the old controller and everything above it, destroys the hidden ones at once, and lets only the visible one animate out before it is destroyed. I prefer this to a refresh hook on the old screen. A refresh hook would have to repeat whatever each screen does when it is built, and it would probably go stale as screens change.

For the test, the race sequence has to run twice, so I will move it into a local function that takes the mission select and a game id. The commander comes from that mission's selected mission, and the stars and rewards messages use it instead of crashbot. The rematch lobby uses the game id plus one. The check that the engine is asked for a goal of 3 only makes sense for the first lobby, which was delivered with goal 5. In the second run the lobby already has goal 3, so I will guard that assertion with the first game id. I will also switch the Challenge press to `UserTap`, so it goes through the same path as a real tap, as the second chapter's cell will.

The second pass needs care with state. After the first win, the engine's lobby is game 8. So the second mission plays as game 9, and its rematch lobby is game 10. Opening the second chapter shows the mission select, which should have "mission_2" selected. An overlay comes up there and has to be dismissed with its Next button before the Challenge button can be used. I will wait for the overlay to appear, let it settle, press Next, and step one frame.

The first part still has to hold: after the first win, the chapter select shows "2/3" and the second chapter is open. That assertion stays after the first call. It now also exercises the new return path, because the chapter select is rebuilt there too.

At the end, the test should check that the visible view is a chapter select and that both cells read "2/3". It should also check that exactly one champion slot cell is present. That last check is what fails if the old screen is reused instead of a freshly built one.